The generated equality-comparison methods across the ClassID classes name their three-valued pointer-comparison locals inconsistently. Depending on the class they are called maybeAddDependentComparison58, test1, condition4, _step2 and so on, and the running result is sometimes initial or _result. The numbered names tell a reader nothing about which field is being compared. They also make diffs between sibling classes noisy. I'd like every one of these methods to use the same descriptive naming, with each local named after the field it compares and the accumulator always called result, without changing any comparison behaviour.

In this class's comparison method, the running value is already called result, so that name needs no change. The bool? locals that hold what MaybeAddDependentComparison returns for m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal are numbered 58, 59 and 60. Those numbers look like a counter running across many classes rather than anything about this type. A reader has to look back at the assignment to learn which field a null or false came from. The other classes use different schemes again: test1/initial, condition0/condition4/condition6, _step1/_result.

I'll settle on one convention everywhere. Each pointer check becomes the field name without the m_ prefix, in camelCase, with a Comparison suffix: correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. The accumulator is result. I prefer this to just renumbering from 1 in each method. Sequential numbers would still hide the field, and they would shift every time a field is added. Tying the name to the field keeps the name stable and makes sibling classes line up.

The rename must leave behaviour alone. The nesting, the order of checks, the EquatableEquals conditions on m_Center, m_HideFlags, m_IsViewVolume and m_Size, and the comments about null demoting the result but later checks continuing all stay as they are. Some classes use an early-return style instead of nested ifs, and some qualify fields with this.; those differences stay too. Only identifiers change. I need to check that no new name clashes with a parameter or another local in the same method. None of these methods already declares something like gameObjectComparison, as far as I can tell. The same rename has to be applied consistently in the many other generated classes, including the declaration, the IsFalse check and the IsNull check for each field.

Since nothing semantic changes, the existing equality tests should be enough, but the project must compile. It is worth having a test for this type that pins the three-valued outcome. Matching assets with definite pointers should give true. An undecided pointer comparison with every later field matching should give null. An undecided pointer followed by a differing m_Size should give false.